The HART serial-port wrapper class has some confusing names. One field is misspelled as `ReadLineCompelet`. The loop variable in `GetStopBits` is called `str2` even though there is no `str`. In both retry wrappers, the local status variable has the same name as its enum type, `COM_RX_STATUS`, so each line reads as if it were comparing the type with itself. Rename these for readability so people stop misreading the send/receive code. The behaviour must not change at all: the same retries, the same status values and answers returned, and the same line-complete signalling.

This is a readability pass on the serial-port class. The flag that tells the receive loop a text line has arrived is spelled `ReadLineCompelet`. It is cleared at the start of a send. It is set to true in the receive path when `ReceiveDataFormat_Char` is set and `HartPort.ReadLine()` returns. It is polled in the do/while that calls `PollReceived()` until either the flag is true or `com_rx_status` becomes `TIME_OUT`. After the answer is copied out, it is cleared again. All of those uses are inside this class, and the field is private by default, so renaming it to `ReadLineComplete` is purely local. It still needs a quick search to confirm nothing reaches it by reflection or a string name, but that is unlikely.

The two retry wrappers have the more confusing problem. Each declares `COM_RX_STATUS COM_RX_STATUS = COM_RX_STATUS.NACK;`, so inside the method the name refers to the local variable. The expression `COM_RX_STATUS.OK` only works because C# resolves it back to the enum member, under the rule that lets a name and its type coincide (the "Color Color" rule). It compiles, but a reader has to stop and work out which meaning applies on each line. Renaming the local to `status` removes the ambiguity without touching the logic.

After the rename, both loops still assign the result of `Com_Send` on each attempt, break on `OK`, and return the last status. With `tx_times` of zero or less they still return NACK with an empty answer and `time_ms` of 0, and the first one's comment says it returns NACK. I considered folding the two wrappers together, since they differ only in whether `isHex` is fixed to false. That would be a behavioural refactor, though, and I want this change to stay a pure rename. The `GetStopBits` loop variable becomes `str`. It is a foreach over `Enum.GetNames(typeof(StopBits))`, and no other variable in that scope uses the name.

Other files in the utility namespace are getting the same kind of tidy-up at the same time. That covers redundant `(double)` casts on values that are probably already double, temporaries that are returned straight away, two stray double semicolons, and parameter names like `temp` becoming `text`. None of that requires changes here, because the wrapper exposes no renamed members. The only public surface I touch is nothing: the field and the locals are private or local, and the public methods keep their signatures and parameter names.

A test cannot really observe a rename. The useful check is that the project builds, and that the existing send/receive behaviour still holds. For the retry wrappers that means NACK when `tx_times` is 0, a stop at the first OK, and the last attempt's answer returned on repeated failure. For the text receive path, completion should still be signalled when a line is read and should still end in TIME_OUT when no line arrives.